The generated layout code for the two grids DGV_IZO and DGV_IZO_KON wires their event handlers in an order that probably differs from how the Windows Forms designer writes them out. Each time someone opens and saves the form, these lines likely move around, cluttering diffs and merges with changes that mean nothing. I want this section arranged the way the designer emits it, with every existing handler still connected to the same event. The grids must behave exactly as they do now. Later diffs of this file should show only real edits.

Right now, inside the designer-generated initialisation, DGV_IZO subscribes DGV_IZO_CellPainting last, after CellEnter. DGV_IZO_KON subscribes ColumnHeaderMouseClick and CurrentCellChanged first, before CellPainting, CellMouseMove, DataError and the rest, ending with RowPostPaint. All handlers are wired. The only issue is where the lines sit, which probably does not match what the designer writes when it reserializes the form. So the file likely churns whenever someone touches the form in the designer.

The fix is to reorder these subscriptions to the designer's preferred sequence. For DGV_IZO, CellPainting goes straight after the Name assignment, ahead of CellDoubleClick. For DGV_IZO_KON, ColumnHeaderMouseClick and CurrentCellChanged move to the end, after RowPostPaint. Nothing else changes: the same handler methods, the same delegate types, Dock, AutoGenerateColumns and Name stay as they are, and the surrounding TLP_Util_IZO and TLP_Util_DGV_IZO_KON sections are untouched. I considered moving these subscriptions into the hand-written code-behind so the designer leaves them alone. But that splits the wiring across two places and fights the tooling rather than settling it, so I keep them in the generated block.

I need to confirm this is behaviour-neutral. Subscription order matters only among handlers of the same event, because a multicast delegate runs its targets in the order they were added. In this block each event on each grid gets exactly one handler, so moving a CellPainting line relative to a CellDoubleClick line changes nothing at run time. One edge case remains: if other code in the project also subscribes to, say, DGV_IZO.CellPainting or DGV_IZO_KON.CurrentCellChanged, relative order could matter. That still needs a look. However, since these subscriptions all stay inside the same initialisation routine, any later subscription elsewhere would still run after the designer's handler, as before. Initialisation-time events are another point. CurrentCellChanged on DGV_IZO_KON is now attached later in initialisation, but only after other event hookups, not after any property or data-source assignment in these lines. So no extra or missing firing should result. I'd still glance at whether the data binding happens before or after this block.

Nothing else in the project needs to change. The handler methods keep their names and signatures, and no other file is involved.

For verification, a test or manual check should pin down that each of the listed handlers is still attached exactly once to its event on the right grid. Custom cell painting, double-click, formatting, tooltips via mouse enter or move, data-error handling, row pre- and post-paint, column-header sorting clicks and current-cell tracking should all behave as before. Finally, opening the form in the designer and saving it again should leave this section unchanged, which probably confirms the order now matches what the designer produces.